A WinForms control is being added that hosts a document and forwards the user's mouse and key input to it. It lives in a new MiviTro.Professional.Control namespace. The document's ActionControl and ActiveActionControl properties must still build and still mean the standard WinForms control type.

In the document class, ActiveActionControl and ActionControl are typed as a bare Control, and so are the locals in the ActionControl getter and setter. The getter returns GlobalRenderProperties.GraphicsContext.control. The setter, under lock(this), reads the old control and then works out the background from ActiveLayOut.BkColorEx. This code sits inside MiviTro.Professional.vdObjects. Once a namespace MiviTro.Professional.Control exists, C# looks through the enclosing namespaces before it looks at the file's using directives. A bare Control then finds that namespace instead of the WinForms type, and the build fails.

Renaming the new namespace would change a name that users see. A compilation-unit alias would not help, because it is consulted at the same point as the using directives, after the enclosing namespaces. So I write System.Windows.Forms.Control in full wherever the type appears. The behaviour does not change. Other bare uses of Control in this file and in the other partial vdDocument files probably need the same fix, so I will check them. A test should confirm that the project builds, and that after the new control assigns itself as ActionControl, ActionControl returns that same instance.